For case 37 and 38, the cast-in-place volume query drops every insert that has no coating. Uncoated inserts are legitimate products and should appear in the results along with the coated ones, while the existing filtering by steel, material, organization and insert family stays as it is. Today the missing inserts make the volume figures incomplete.

The query for cases 37 and 38 already LEFT JOINs Coating on I.CoatingID, but right after it comes an INNER JOIN to Specification (CotSp) on C.SpecificationID and then an INNER JOIN to Organization (OrgCotSp) on CotSp.OrganizationID. When an insert has no coating, C.SpecificationID is NULL. The inner join therefore drops the row, and the LEFT JOIN on Coating ends up acting like an inner join. The comment above the query even says this: the Coating LEFT JOIN keeps no extra rows. I want uncoated inserts kept, so I turn both joins on the coating side into LEFT JOINs. The chain then stays NULL all the way down instead of cutting rows. I leave the INNER JOINs on MaterialSteel, Material, MaterialClass and the rest alone, because those filters are meant, and I rewrite the comment to say that coating and its specification are optional.

A coating that has no specification, or a specification with no organization, also survives now. That seems to be the same intent. I still need to look at the SELECT list and any WHERE conditions that use C, CotSp or OrgCotSp. A predicate on those columns would drop the NULL rows again, and any code that reads those columns may now get NULLs. A test should check that an insert with a NULL CoatingID appears in the results, and that a coated insert still shows its specification and organization.